Users whose PC ID is on the ban list can still log in, because the ban-list lookup runs but its result is ignored. A banned machine should be turned away at login and the refusal logged. Separately, the ban confirmation text should read as a validity period, not "(Nick blocked)".

In the login path, the branch that checks the PC ID calls BannedIDs.Match(vcode) and discards the return value. Nothing follows from a hit, so execution falls through to reading USER from the request form and the banned client proceeds as normal. The fix is to act on the match. When it returns true, I log a UserDenied entry with sender.RemoteIP, the vcode and the note "PC ID Denied", redirect the sender to RedirectTargets.VeriCodeDenied, and return before any user handling. A non-match must behave exactly as it does now. I reuse the existing denial redirect and log type rather than adding a new target, which probably matches how the other denial branches nearby look, though that is worth checking.

In the ban command, the text appended to trt changes from "(Nick blocked)" plus the minutes to ", valid " plus the minutes plus "min". The RenderPack and SendtoSysChan calls stay as they are. A test should confirm three things: a banned vcode gets redirected and logged with no user lookup, an unbanned vcode continues to login, and the ban message carries the new wording.